The NRWidgets plugin files still import `ServiceStudio.Model.NRWebWidgets` as a namespace and carry many stale using directives. The plugin no longer builds cleanly against the model, where NRWebWidgets is a type and not a namespace. The imports should compile and list only what is used.

This file imports `ServiceStudio.Model.NRWebWidgets` with a plain using directive, as if it were a namespace. In the model it is probably a static class or other type whose nested members the plugin reads, so a namespace import no longer resolves. The directive then fails or leaves those members unbound. Turning it into `using static` brings the nested types and members into scope without qualifying every reference. Rewriting every use as `NRWebWidgets.X` would also work but touches far more code. I also drop `BridaNia.Model.UI.Mobile.Forms` and `ServiceStudio.PluginAPI.Model.UI.Events`, which this file appears not to use.

The same swap and cleanup applies to the sibling plugin files that import NRWebWidgets or hold dead usings, so they all change together. One edge case: a static import can bring names that clash with other imported namespaces. Any ambiguity needs checking at compile time. The real test is that the plugin builds with no missing-namespace or ambiguity errors and that widget behaviour does not change.